Several spots in the User data-parsing code wrap the result of ToString() in an explicit string cast before splitting it into arrays (mid, sevenGet, chargenum). The casts are redundant noise that clutters the parsing code and hurts readability. Remove them without changing behavior.

When the User class loads data, it reads the mid, sevenGet and chargenum fields through data[key].ToString(), wraps that in (string), then calls ToArray(',', true, true). ToString() already returns a string, so the cast does nothing. It only adds parentheses and suggests a conversion is happening when none is. The fix is to drop the cast and call ToArray directly on the ToString() result. The same pattern shows up elsewhere: the spec field in User_artifact, a float cast around float.Parse in CameraManager, and string casts around string-typed values in LimitGiftController and LadderFightRecord. I'll clean those up together so the codebase stays consistent.

Behavior should not change. The argument to ToArray is the same string, and the Contains guards still run before each read. Null handling is also unchanged: a null entry would throw on ToString() either way, because the cast never ran first. A test only needs to confirm that a comma-separated value, including one with a trailing comma, still produces the same arrays as before.